The end-of-game panel's two scene-loading handlers call `DontDestroyOnLoad(LoadScr.gameObject)`, but `LoadScr` is already a GameObject, so `.gameObject` is redundant. This is part of a small cleanup to make the code read plainly without changing behaviour.

Both handlers in FastGame_EndPfb_Spripts do the same thing. They instantiate `Loader.lngc.Prefab_LoadScene` into a local GameObject `LoadScr` and mark it to survive scene loads. They then set `IdSceneLoad` on its `SceneReloader_Scripts`, to `NowMapId + 1` in one handler and `19` in the other, and restore `Time.timeScale`. `LoadScr.gameObject` on a GameObject just returns the same object, so passing `LoadScr` straight to `DontDestroyOnLoad` behaves the same. It is simply clearer.

I apply the edit to both handlers so they stay in step. The same kind of tidy-up is going on elsewhere, such as passing a transform-typed reference to `SetParent` without `.transform` and giving local variables clearer names. I change nothing else here, because scene ids and time scale must stay as they are. There is no logic to unit-test. A quick play check should confirm the loader object still persists across the scene change and loads the expected scene in both paths.